While a powerup is active, eating a meal should still play out cleanly. Under LASAGNA the begging time is halved, and it can end up shorter than the hero's eating clip. The halved time should still hold the whole clip, with no "Begging time" complaint logged.

The powerup test in LevelExtrasTests checks only the timer freeze, the blink timing and the expiry, so nothing covers a meal eaten mid-powerup. Under LASAGNA the begging time is halved, and it can probably drop below the length of the hero's eating clip. That would cut the animation short or trip a diagnostic mentioning "Begging time". I would rather have the halved value never go below the clip length than simply drop the halving, because LASAGNA is still meant to speed things up. Nearby tests that lean on fixed waits or a one-decimal-place precision may need looser, frame-based timing. This includes the hunger refill check in EventTests and the food-spawn wait in LevelTests.

For the test, each powerup type steers the hero left until `game.mealsEaten` rises, waiting no longer than `power.duration`. It captures console output while this happens and restores it afterwards. It then asserts exactly one meal was eaten and that no "Begging time" text was written. The existing blink and expiry checks follow unchanged.